Pie and doughnut data label layout is called with named arguments (holeSize, radius, layout, isChart2D) that tie the call to the parameter names of LayoutPie. The chart code is being brought in line with signatures whose parameter names are probably changing, so this call must keep compiling and lay out labels exactly as it does now.

For each pie slice, the labelling code works out the data label position. It then calls labelShape.LayoutPie with the context, the pie rectangle, the centre and the start and next angles. After those it passes the hole size, the radius (plotAreaWidth * overlapping), the label's Layout and the 2D flag, all by name. Named arguments break as soon as a parameter is renamed. Related call sites are dropping argument names or changing them, such as refTextDocument becoming customTextDoc and Clone losing includeEffect. So I will pass these four positionally instead of chasing whatever the new names turn out to be.

The risk is binding. Named arguments could skip optional parameters or come in a different order, and positional ones cannot. Before I change the call, I need to check that LayoutPie declares, right after the next angle, the hole size, then the radius, then the layout, then the 2D flag, with nothing optional in between. A test should confirm that pie and doughnut label positions are unchanged for both 2D and 3D charts. It should include a non-zero hole size and a custom manual label layout.